An outline holds a business item, but there is no single way to turn that item into the outline's Question that picks the right perspective. Today each caller must decide for itself whether to build the question from the supplier's side or the buyer's side. Outlines should know how to read their business item as a question. Tenderer submissions and reply-type sheets should get the supplier view, and everything else should get the buyer view without answer members.

Right now the outline class exposes Question and typed access to it, plus GetQuestionType, but nothing that derives Question from BusinessItem. BusinessItem already offers ConvertToQuestionSupplierSide and ConvertToQuestionBuyerSide. What is missing is the rule for choosing between them, and that rule depends on where the outline sits. The supplier side applies when the document type is TendererSubmissionEnvelope, or when the sheet type is ReplyData, NegotiationReplyData, ReplyQuestionnaire or PublicBid. Any other combination is buyer side. I'll put this on the outline as a method taking the DataSheetDocumentTypeEnum and DataSheetTypeEnum. That is better than having the sheet decide, because the outline owns both the item and the resulting Question, and callers then share one rule.

If BusinessItem is null, I'll return and leave Question untouched rather than clearing it. Callers that expect a reset probably need a look. The sheet-type list is a hard-coded set, so any new reply sheet type has to be added here. Tests should check each of the five supplier triggers, a buyer-side case such as a buyer document with a non-reply sheet, and the null-item no-op.